Reference table-records header rows keep their Cells collection in a form that the rest of the model no longer expects. Other row widgets are moving to a shared way of exposing their cells collection. That shared way gives undo and collection lookups one uniform handle on the row's children. The header row needs the same treatment so it behaves consistently with its sibling rows.

Today ReferenceTableRecordsHeaderRow implements IParent of ReferenceTableRecordsHeaderCell and has logic that prepares the Cells collection before its children load, while leaving other collection indexes to the base class. It does not yet declare the static getter/setter delegates or the collection metadata that the sibling rows are getting. ReferenceTableRecordsDataRow, ReferenceShowRecordRow, EditRecordRow and TableRecordsHeaderRow each gain private static Func/Action delegates over their cells sequence plus a public static CellsCollectionMetadata. TableRecordsHeaderRow's static constructor comment says these delegates let undo read and restore the private field. I'll follow the same pattern here rather than invent a per-class variant, so generic code can treat every row alike.

The delegates use ISSSequence, which is probably in BridaNia.RuntimeCommon, so this file needs that using. The fields still have to be assigned, probably in a static constructor as in TableRecordsHeaderRow. Its collection-index checks may also need to move to the shared Cells index, as ReferenceShowRecordRow does; I still need to look at that. A test should check that undoing a cell add or remove on this header row restores the Cells collection exactly.